The OPC UA signature parts refer to element member names that this enum does not define, so that code does not build against it. Please make every name those parts use resolve. Where a name is only another spelling of a member the enum already has, it should mean that member. Genuinely new members must not change the values of any existing member, because earlier positions have to stay stable.

The enum currently ends at F_CTRL_BASEID, which was itself appended after the OPC UA members so that earlier positions kept their values. The OPC UA parts use names such as OpcUaProviderSafetyDataIdbMemberName. The enum spells these differently, as OpcUaProviderIdbMemberName_SafetyData, and the same holds for InputSignals, BaseId and ProviderId. They also use about twenty names with no counterpart here, such as Index, the OpcUaConsumerRequest/Response cover and CRC members, and the Safety*Configured members. I could rename the existing members, but that would break every current caller. Instead I'll add the four alternate spellings as aliases assigned to the existing members, and append the rest at the end. The same approach applies to the sibling enums that need the same fix: the enum ending in CurrentCoverSupplements, the part-type enum, the element-type enum ending in Undefined, and the signature-kind enum.

The subtle point is ordering. C# numbers an unassigned member as the previous member plus one. If the new members came straight after the aliases, they would take values from the alias's target and collide with existing members. So I pin the first new member explicitly as Index = F_CTRL_BASEID + 1, and let the rest follow from it. One edge case follows from the aliases: because two names share one value, ToString or Enum.GetName may return either name, so anything that stores names probably needs a look. A test should check four things. Every pre-existing member keeps its value. Each alias equals its target. Index is exactly F_CTRL_BASEID + 1. The new members are distinct from each other and from everything before them.